Importing an output-order (salida) spreadsheet has two problems. First, optional fields such as contact, commitment dates, phone, packaging, lot and consumption sometimes carry over from the previous row, so a row with a blank cell gets another row's data. Second, when the salidas cannot be generated, the import still seems to continue as if it worked. The caller is never told it failed, even though the log file already records the failure. Each row should start clean, and a failed import should be reported as failed.

In the row loop, intErrores is reset to 0 for each row, but the string fields are not. These are ImpSal_Contacto, ImpSal_FechaCompromisoini/fin, ImpSal_Telefono, the ImpSal_Line* fields, ImpSal_Cajas, ImpSal_Tarimas, ImpSal_Lote and ImpSal_Consumo. They are probably filled only when the cell has a value, so an empty cell leaves the last row's value in place. The simplest fix is to set all of them to "" at the top of each iteration, next to the intErrores reset. I will check how each one is read later so that an empty string does not break date or number parsing.

On failure, there are three branches: "No se Genero las Salidas", the branch that calls myTrans.Rollback(), and "No se Realizaron la salidas". Each writes to LineaTemp, saves the log to c:\tmp\log_ plus fileName, and closes Conn, but none of them returns. Execution then falls through to whatever comes after, which probably ends in the success result. I will add return false right after the cleanup in each branch, since close is already done at that point. I still need to confirm that later code does not expect an open connection, and that the catch block handles its own case. A test should import a sheet with an optional cell filled in one row and blank in the next, and check that the value does not carry over. It should also check that a forced generation failure returns false.